The ball competence panel that sits beside the strike zone appears at the wrong height and depth, because its y and z come from the strike zone's scale rather than its position. Some pitch-type entries also stay hidden after a refresh even when the pitcher has that pitch. The panel should line up vertically with the strike zone and show every pitch it fills in.

The placement code computes posX from the strike zone's size, the grid cell size and a pull of 40 scaled units, with the sign choosing the side. It then sets localPosition using scale.y and scale.z for the other two axes. Since those are scale factors and not coordinates, the panel ends up near the origin on y and z. sz_pos is already in scope for this purpose, so I only need to use sz_pos.y and sz_pos.z. The existing comment describes the scale use, so I'll reword it to say y and z follow the strike zone's position.

In Refresh, each pitchType[index] gets Apply with the grade sprites and use rate. Nothing in the loop turns the entry back on, though, so an entry hidden earlier (probably when a prior pitcher had fewer pitches) stays hidden. I'll call UIUtil.SetActive on it right before Apply.

Tests should check that the panel's y and z equal the strike zone's. They should also check that after refreshing from a pitcher with fewer pitches to one with more, every filled slot is active. Whether unused trailing slots still get deactivated somewhere needs a look.